The "Datos Usuario" dialog, and likewise "Modificar Contraseña", is built with its caption applied only at the very end of setup. These are fixed tool windows with no control box. The title and the designed client size should both hold when the dialog opens, so the layout is not thrown off by late caption handling.

Right now `InitializeComponent` in `DatosUsuario` sets `ClientSize` to 794×462, then `ControlBox = false`, `FormBorderStyle = FixedToolWindow` and `StartPosition`. `Text = "Datos Usuario"` comes last. On a form with no control box, whether a caption bar exists depends on the text. So the window probably works out its frame and client area while the caption is still empty. Assigning the title afterwards can change the non-client area, and the designed client size is then not what the user gets. I want the caption in place before `ClientSize` is applied, so I'm moving the `Text` assignment up beside the other early form properties rather than adjusting sizes by hand.

`ModificarPassword` has the same pattern with "Modificar Contraseña" at 479×284, so it gets the same reordering. A test should construct each form and check that `Text` and `ClientSize` equal the designed values. The designer may put `Text` back at the end if these forms are edited again, so the order is worth re-checking after designer edits.